In the montaje service queries that take a "from" and "to" date as strings, an unparseable date does not get rejected. It is silently treated as an empty date, and the query then runs over the wrong range and returns misleading results. Invalid date input in all three places should reach the existing error handling, so callers are told the date is wrong instead of getting results for a range they never asked for.

Each of the three methods wraps date handling in try/catch. The conversion from dDesde to dtD, and from dHasta to dtH, is done with DateTime.TryParse, and its return value is ignored. When the string can't be parsed, TryParse sets the out variable to DateTime.MinValue and throws nothing. The catch blocks, which are clearly meant to handle bad input, never fire for a malformed date. The code then truncates MinValue to a date and, for dtH, adds a day. The range becomes MinValue, or MinValue plus one day, and that probably yields no rows or nonsense rows instead of an error.

I could check TryParse's boolean and branch on it, but the catch blocks already hold the failure handling. Switching to DateTime.Parse makes bad input throw FormatException, and a null string throw ArgumentNullException, into the same catch. That reuses the handling without duplicating it. Parse uses the same current-culture rules as TryParse, so valid inputs parse exactly as before. The next-day truncation for dtH is unchanged. I apply the same edit to all six call sites across the three methods so they stay consistent. Tests should pin down three things: a valid date still gives the same range, with dtH one day past dHasta; a malformed dDesde or dHasta now takes the catch path for each method; and null or empty strings behave the same way.